Calls to the shared helpers are written out with the full `Portal.BLL.` prefix all over the code base, even inside `namespace Portal.BLL` itself and in admin pages. The verbose, uneven call sites are hard to read. They should use the short names consistently, without changing behaviour.

In this message-category class, which sits in `namespace Portal.BLL`, both `GetCache` calls are written as `Portal.BLL.Helper.GetCache(...)`. Inside that namespace the qualifier is redundant, because `Helper` already resolves to the same type. Dropping the prefix therefore changes nothing at runtime. The cache keys (`Cache_Msg_Category`, `Cache_Msg_List + catid`), the SQL text and the `as DataSet` casts all stay as they are.

The same cleanup runs through other files: the links class, and admin pages under `Vote.Admin` and `Book.Admin` that call `Helper.Result`, `Helper.Refresh`, `Helper.IsUseAd` and `UsersHelper`. Those files sit outside the namespace, so I still need to check that each has a `using Portal.BLL;`. I also need to check that no other type named `Helper` is visible there. The new global-namespace `DBHelper` calls `Helper.GetCon()` unqualified, so an ambiguity is worth ruling out. The build itself is the real test. The cached message lists should come back exactly as before.